When a graph's plot area is less than 10 pixels high, the cursor's dashed bar has no dashes, and Render then skips the whole cursor. The arrow and text parts vanish as well, even though they don't depend on the bar. A cursor styled without the bar should still draw its arrow and text, and a too-short bar should only suppress the bar itself.

Render's first sanity check returns early when numBarLines < 1, together with the null graph, null device and invisible cases. numBarLines comes from GraphBounds.Height / 10, capped at NUM_LINE_VERTICES >> 1, so any plot under 10 pixels high makes it zero. The check is meant to protect RenderLine from drawing an empty vertex buffer, but because it sits at the top it also stops the arrow and text from rendering.

I'll drop numBarLines from the early return and move it into the bar branch, so that branch runs only when CursorStyle.Bar is set and numBarLines > 0. I'm keeping the guard rather than letting RenderLine handle a zero count, since a draw call with zero primitives is probably not well defined. The comment in the vertex setup that says Render returns early needs updating to say only the bar is skipped. A test should render a cursor styled Arrow | Text and assert that the triangle-list arrow draw happens and the text is still drawn.